The CSV-backed data link cannot be exercised through the adapter's test harness. The harness always wires the real MySQL link, so there is no way to run the diagnostic and measurement tasks against rows in CSV files. The CSV link also opens its files with Windows-only backslash paths, and some of its query matches carry a schema prefix the tasks likely never send. I want a test that runs both tasks end to end from CSV files, so this offline path stays working on any OS.

Today the test `Adapter` builds the host from `ServiceProgram.CreateHostBuilder`, layers in-memory settings on top, and registers the `RecordingBroker` as `IMessageBroker`. It offers no way to swap any other service. Its constructor then clears `rtms_live_view` and `rtmsdata` through `Sql`, which resolves `IMySqlDataLink` from the container and asserts the result is not null. I need a second constructor that takes an `Action<IServiceCollection>` and applies it after the broker registration, so a test's registration is added last. The existing params constructor chains into it with null, and callers passing only settings keep working.

Once a test swaps `IMySqlDataLink` for `CsvDataLink`, `Sql` would send the cleanup DELETEs to the CSV link. That link matches only specific SELECT strings and probably returns null for anything else, which would break the assertion. So `Sql` should build its own `MySqlDataLink` from `IMySqlClientConfig`. Cleanup then always hits the real database, whatever the test registers. It still needs that database reachable, as before.

In `CsvDataLink`, the file paths change to forward slashes. The live-view state query and the rtmsdata query lose the `rivercomm.` prefix so they match what the tasks probably issue. The `where id` states branch keeps its prefix, and I should check whether anything sends that form. The test writes both CSVs and registers one asset. It then ticks `TaskDiagnostic` and `TaskMeasurement` and checks the diagnostic states for the unit and the lane. It also checks the measurement samples, which pins that the row at the period's start belongs to the previous period.